Verification of the NX3030 CPU reports the "SOE service invalid Ethernet interface" error whenever the SOE service is enabled and the Ethernet interface is above 1. It does this even when the SOE enable/disable setting is switched off, so users see a bogus error for a feature they turned off. The error should appear only when SOE is actually on. The Profibus-limit comments should also match the real limits.

Right now the check in the verification method fires on `soeServiceIsEnabled && soeEthernetInterface > 1`. That ignores `soeEnableDisable`, the value that says whether SOE is really switched on. A project with SOE disabled but an interface index above 1 left in its parameters still gets `NX3030Data_SoeServiceInvalidEthernetInterface`. The smallest correct fix is to add `soeEnableDisable != 0` to the same condition. I'd rather not reset the interface value or change how `soeServiceIsEnabled` is worked out, because other code may rely on those. Tests should cover three cases: SOE disabled with interface 2 gives no error; SOE enabled with interface 2 gives the error; SOE enabled with interface 0 or 1 gives no error.

While I'm in `PrepareLayout`, the comments disagree with the code. `redundantCpuMaxCount` starts at 2, yet one comment says non-redundant CPUs allow one Profibus interface, and the comment above `BlockLibraryDevices` says the block happens at 1. I'm correcting both comments to say 2 normally and 4 with redundancy. This is wording only and does not change behaviour. The 4 for redundancy comes from the comments, so I should check the code that raises the count for redundant CPUs to confirm it really is 4.